When a match starts in the match scene, the UI is left in the state it had before. The menu's screen stays in place instead of handing over to the match ball screen. A restart-match prompt from an earlier match can still be open. Starting a match should give a clean, correct UI, so the user sees only the in-match views and the match ball when one is due.

The match setup method in MatchLogic currently does several things. It sets uniforms, fills the in-match view with team names and icons, enables ControlCanvas, hides MenuCanvas, deactivates the result view, calls DeactivateMatchBall on _matchBallScreen and updates the goal counts. It never tells the UI controller that the current screen has changed, so the menu's screen probably still counts as the active one. It also leaves _restartMatchScreen untouched, so a restart prompt from the previous match can survive into the new one.

One option is to toggle the menu screen's GameObject directly. I would rather go through ApplicationController.Instance.UiController.SimulateShowScreen(ScreenType.MatchBall), so the controller's own bookkeeping records the switch. The match ball itself stays hidden until it is needed, because DeactivateMatchBall still runs afterwards. I also add a _restartMatchScreen.Close() call next to the result-view reset. The ScreenType enum needs its namespace imported. A test should start a cup, play a match, and check that the UI dump contains the match views (team names, goal counts) and no leftover menu screen or restart prompt.